Opening the store from the home screen shows no group tabs, so a player has no way to switch between groups such as sniper rifles and consumables and buy from each. The store should show one tab per visible shop group, in the configured order. Tapping a tab should select that group so its items can be bought, and hidden groups should stay out of sight.

StoreScreen builds its item container when it is set up, and OnShow only calls Refresh. It already has SelectGroup and GetSelectedGroupId, but nothing on screen calls SelectGroup. I am adding a "GroupButtons" child under the screen. On each show it walks Singleton.ShopConfig.rawGroups and does two things. It instantiates a visible group's prefab once, names it by group id, sets its Caption from nameId and hooks the UIButton to SelectGroup. Then it toggles each existing button active according to group.visible. I use rawGroups rather than groups because a group hidden now may become visible later. Its button then needs to be created, or reactivated if it already exists. I also build buttons lazily, not once at setup, so that config changes between shows are picked up. The groupId local keeps each lambda from capturing the loop variable.

The test boots, adds soft currency and goes through StoreButton. It checks that the active tab names match ShopConfig.groups ids in order. Then it taps sniper_rifle to buy Bronson and consumables to buy medkits_3. It asserts weapon 7 is purchased, medkits rose by 3, and the selected group is "consumables".